The static entry point for the engine's shared managers is named `gbb`. The name is cryptic and tells readers nothing. Every caller, including the game's UI code, the multiplayer manager and the engine tests, has to use it to reach the manager object, the UI manager and the sound manager. We want it under a clear, self-describing name, and every caller and doc comment should use that name consistently.

The shared access point `gbb` exposes `ManagerObject`, `GetUIManager` and `GetSoundManager`. Code reaches it either as `gbb` or fully qualified as `ELROREL.Core.gbb`. In these tests it pins behaviour. `TimeManager.Instance.gameObject` must be the same object as the manager object. An opened UI must be parented under the manager object's transform. `GetUIManager` must hand out the UI manager used for opening and closing menus. The name itself is the whole problem: it carries no meaning. I am renaming the class to `Global` and not adding a second, better-named wrapper, because two names for one thing would leave callers split between them.

This is a rename, so nothing should change in behaviour. Every use has to move in the same step or the build breaks. That covers the UI scripts, the TNet game manager's fully qualified calls, the `TimeManager.Regist` doc comment, and the menu and multiplayer tests, plus probably other files that still need a search. The existing tests in this file should keep passing with only the class name changed in their assertions. Only the class name changes, and the tests still check that the manager object hosts `TimeManager` and that it parents opened UI.